SetFirstTradeAccountType changes the stored trade login's account type with no synchronization. Other threads read the same dictionary under a lock, so an unlucky overlap can corrupt or break that read. The write should be coordinated with those readers so both stay consistent.

SetFirstTradeAccountType checks TradeLoginField.Count. If there is an entry, it reads the first key's KNTTradeLoginField, changes accountType, and writes the struct back under the same key. None of this holds a lock. The new comment says GetFirstTradeLoginInfoKey reads under a lock on TradeLoginField and enumerates the dictionary from other threads. Writing to the dictionary while another thread enumerates it can make that enumeration fail or return inconsistent data. The count check and the two First() calls can also disagree if another writer slips in between them.

The fix is to take the same lock object, TradeLoginField itself, around the whole check, read and write. A separate lock object or a concurrent dictionary would not coordinate with the existing reader. The empty case still does nothing. Other places that write to TradeLoginField probably also need a look to see whether they lock. A test should run this setter alongside GetFirstTradeLoginInfoKey on other threads and check that nothing throws and the account type ends up set.